Several files carry redundant code that adds noise and probably draws compiler warnings: a `new` modifier on a static method that likely hides nothing, double casts through `int`, and temporaries used only once. The code should read more simply while every behaviour stays exactly the same.

`GetResourceImage` is declared `public new static`. The `new` only makes sense if a base member of the same name exists, and if none does the compiler probably warns about it, so I drop the modifier. That needs a quick check that nothing in the base class really is being hidden. The Bluetooth mode property converts the raw `mode` to `BluetoothRadioMode` through `int`, and its setter builds a `uint` temporary via `(uint)(int)value` before calling `BthSetMode`. C# allows a direct explicit conversion between an enum and `uint`, so the middle `int` cast adds nothing. For ordinary non-negative mode values the result is the same, assuming an unchecked context.

The companion files follow the same idea. The `Assembly` local is folded into the `GetManifestResourceStream` call, the `cUpper`/`cLower` temporaries are folded into their `ToString` calls, the loop uses `b.Length` directly, and `c >> 4` and `c & 0xf` drop their `(int)` casts because char arithmetic already promotes to int. Tests should show that the radio mode survives a set/get round-trip, that resource images still load, and that URL-encoded output and character casing are unchanged.